The saved sound volume is not reliably applied. On the title screen the BGM and SE volumes only take effect once the options sound tab is opened, so a fresh start or a trip into a stage plays at the default level. The in-game pause menu has a sound tab but no working volume sliders. The control guide also misbehaves: skill pages start open, the English control text is missing, and English help pages turn by the Japanese panel's page count. Saved volumes should apply from the first frame everywhere, and the guide should follow the chosen language.

The title scene builder creates the BGM and SE sliders, and the "BGM" and "SE" objects that carry BGM_Manager and SE_Manager, all under the sound options panel. Those managers read the saved volume and push it to the sliders and to the CRI categories, but they only do that once they run. Under a panel that is probably hidden at start, that means the title scene plays at the default until the options are opened. The stage rig is worse. It has a CRIWARE object with CriAtom and CriOperater, and it passes PauseUI a SoundPanel, but nothing on that panel controls volume. So the old test proved little: it wrote PlayerPrefs itself and then checked the sliders after opening the options.

I want a single way to build the sound tab that both scenes call. It takes the panel that holds the sliders and labels and the CRIWARE object. It hangs BGM_Manager and SE_Manager on "BGM" and "SE" objects under CRIWARE, which is active from the start, so the saved values load immediately. It adds SliderVolume on CRIWARE, wired to the two sliders and to the CriOperater already there. The title builder replaces its local Volume function with this call. The rig creates its SoundPanel once, reuses it for PauseUI, and calls the same helper. I prefer this to simply activating the options panel early, because that changes what the player sees. Sharing the wiring also stops the title and the stage from drifting apart again.

The control guide needs three fixes. The eight skill panels (JP and EN for each of the four skills) should be built inactive, because the guide opens them on demand. ControlText_JP and ControlText_EN should sit under their matching ControlsImage, so they follow the image when the language switches. In ControlPanel, Start reads the page count from SkillPanels[dropdown.value], but Update indexes PanelNum, which stays 0. As a result, English help pages are counted and turned using the Japanese panel. PanelDisplay should set PanelNum from the dropdown and re-read the page count for the panel it is about to open, since the language can change after Start has run.

There is an edge case in the language test. I open the Iron page while the guide is Japanese, then switch to English and back. Afterwards no skill panel may still be showing, and only the English glass panel may open. Something closes the open page along the way, probably the language switch, but that needs checking in Controls rather than assuming it. When the language switches back to Japanese, the JP image and text must return and no panel may be left open.

The volume test should start from nothing saved and expect 0.3 on both categories. It then sets the sliders through the command runner, to 0.456 and 0.8, and checks the AudioSources and the labels ("46%", "80%"). After a scene reload and a step it checks the categories. It clicks Start and checks the categories again inside the stage. Then it opens pause with escape and checks that the BGM slider reads 0.456 and the SE label reads 80%. Finally, moving the SE slider to 0.25 must change category 1.

The title-stage help test also changes. It picks English in HelpLanguageDropdown and asserts which single page child is active, rather than just that some page exists. That way the page counting on the English panel is actually exercised.